On sale back bills, the original-currency completed total for each line item currently gets the converted amount. It ends up equal to the converted completed total. It should carry the original-currency amount so both currency views of completed values are correct.

In this loop over the bill items, I compute IniNCompleteTotal as CompleteQTY times NMPrice, which is the original-currency figure. I then convert it through PublicAppCaculator.Currency, using input.CID and input.Rate, into IniCompleteTotal. Today both NCompleteTotal and CompleteTotal are set from IniCompleteTotal, so the original-currency column silently holds the converted value. The comment above the assignment even documents this as intended, but that contradicts how the Ini pair is named. The fix is to assign NCompleteTotal from IniNCompleteTotal and leave CompleteTotal on the converted IniCompleteTotal. I'll also update the comment.

One edge case is a null product: IniNCompleteTotal can then be null, so NCompleteTotal becomes null rather than the 0 that Currency yields. Whatever sums these totals later probably needs a look to check it tolerates nulls. A test should use a non-1 rate and assert that NCompleteTotal equals quantity times NMPrice and that CompleteTotal equals the converted value.